The conflict-group check in the MCU configuration code tracks its result in a local named only `flag`, which hides what it means. It should read plainly as "this path was found among the current selections", so the loop's logic is easy to follow. Behaviour must not change.

The loop walks each group in `_curMcuConfig.ConflictInfo`. For every path in the group it scans `_curCfgDataTable`. When the path holds ";" it is treated as a checkbox list and matched by substring against `path + ";"`. Otherwise it is matched by equality on `curData.Path`. A missing path breaks out of the group. If the last value is still true, the method returns the group index `i`. The local `flag` carries all of that, and the comments have to explain it because the name gives no hint. Renaming it to `pathFound` makes the intent plain at each assignment and at both tests.

I am choosing a pure rename over restructuring, for example pulling the path search into a helper. That keeps the control flow identical and the change easy to review. The comment about an empty group leaving the value false needs the new name too. It is still accurate, since the value starts false and an empty group never sets it.

The variable is local to the loop, so nothing else should need to change. The existing behaviour worth pinning down in tests is that the first fully matched group's index is returned, that a partly matched or empty group yields no conflict, and that a checkbox-list path is matched by substring.